The player, dungeon and event models being added need two small shared helpers. One gives the current time in seconds on the same UTC epoch clock as the server's timestamps, so countdowns come out right. The other reads a JSON array of numbers into a list of ints and treats a missing array as empty.

Today Utils offers request and error-logging helpers such as SendErrorToServer, but nothing for comparing against server times or for turning a SimpleJSON array into ints. The new User code works out ApUsage.RemainTime from TimeEnd minus the current time. DungeonData, EventBarData and User's cutscene and dungeon lists all read integer arrays. Writing that loop and the epoch math in each class invites drift, so both belong in Utils as static helpers.

For the time, I use DateTime.UtcNow against a UTC 1970 epoch and return TotalSeconds as a double. Using UtcNow keeps the device's local time zone out of it. For the list, a missing field probably gives AsArray as null, so I return an empty list in that case. Callers like DungeonProgress.isComplete can then call Contains without a null check. I add the System.Collections.Generic using for the list. A test should pin an empty list for null, int values kept in order, and a timestamp that sits close to known UTC seconds.